Two places that fill the notification slot at index 4 of the command response buffer cast a masked value to byte even though the cast adds nothing. This clutters the code and likely triggers redundant-cast warnings. Tidy those two assignments while keeping the stored byte exactly the same.

In both response-building loops, index 4 of cmdResponseBuffer gets NotificationValueW9M.NOTIFICATION_RX_MAJOR_UPDATE masked with 0xff, wrapped in an explicit (byte) cast. NOTIFICATION_RX_MAJOR_UPDATE is probably a compile-time constant, so the masked expression is a constant whose value is known to fit in a byte. C# converts such a constant to byte implicitly, which makes the cast noise that analyzers tend to flag. I will drop the cast and keep the 0xff mask. The mask shows the intent of taking the low byte, and it guarantees the value is in range, so the implicit conversion stays legal.

Before editing, I need to confirm the member really is a const and not a static readonly field or an enum. For either of those, removing the cast would stop the code compiling. The bytes written must not change, so a test that checks the index 4 value of both generated responses against the low byte of the constant is enough.